Switching the 2D sketcher between display modes (geometry, edge, strake, stiffener, stiffener span, EPP, input validation, space) has no single definition of which layers each mode draws. There is also no one way to record the mode, show its layers and redraw. Each mode needs a simple entry point that does all three consistently, including labels and nodes. The strake-space creation step should be able to briefly show or hide strake content without changing the view's recorded mode. This keeps the modes from drifting apart as layers are added.

Right now the space-creation path turns strake mode on and off through SetDisplayMode(DisplayModeType.StrakeMode, true/false) around UserService.UserService.CreateSpace. Nothing in this file says in one place which layers belong to which mode. What I need is a mapping from DisplayModeType to its layers. Geometry has m_geometryLayer and m_geomNodeLayer. Edge has m_edgeLayer. Strake has m_strakeLayer and m_strakeLabelLayer. Stiffener and stiffener span share m_stiffenerLayer and m_stiffenerLabelLayer. EPP and input validation share m_eppLayer and m_EppLabelLayer. Space has m_spaceLayer. Every other mode gets an empty set.

I am splitting this into two operations instead of one call with a flag. SetVisibility only toggles the mode's layers. DisplayMode sets m_modeler2dView.DisplayModeType, shows the layers and calls UpdateSketcher(true). The space-creation code only needs the visibility part, so it should not write the view's mode or trigger a redraw in the middle of CreateSpace. The per-mode wrappers such as DisplayStrakeMode and DisplaySpaceMode then become one-liners. DisplayGeomrtryMode keeps its unusual spelling, probably because callers already use that name, and I still need to check that. I also need to confirm that SetDisplayMode has no remaining callers.

Some layer fields may not exist yet when a mode is first applied, so SetVisibility skips null layers. Modes that share layers will show the same layers, which is intended. DisplayMode only shows the chosen mode's layers and does not hide the others. I need to check whether callers depend on other modes' layers being hidden when the mode switches.

In the caller, SetVisibility(StrakeMode, false) now hides m_strakeLayer and m_strakeLabelLayer. The comment above it says the strake layer stays visible. I need to look at that mismatch rather than assume either the comment or the behaviour is right.

A test should check that each mode maps to exactly its layers and that shared modes map to the same set. Unmapped modes such as the default case should change nothing, and null layers should be tolerated. DisplayMode should record the mode, make its layers visible and request the redraw.